In the data initialisation routine that loads table and column structure from SQL Server or SQLite, the whole body of the try block sits at the same indent as the try keyword. Its nested branches for the two database kinds, the PRAGMA loop and the index setup are hard to follow, and it is easy to misjudge which statements the catch covers. Sibling routines elsewhere in the solution have the same flat layout. I want this code indented consistently with the surrounding structure, with no change at all in what it does, so that later reviews and fixes are easier.

Right now the routine logs "Inicjalizacja danych ...", opens a try, and then continues at the try's own indent level. Inside that block it creates daneBazy and throws through m_Log.ZapiszIRzucWyjatek when Connection is null. It opens the connection if it is not already open. On a SqlConnection it fills TABELE_STRUKTURA from information_schema.COLUMNS, restricted to DRAMERO% plus KEDU, DOKUMENT, BLAD and MIEJSCE. On any other connection it reads sqlite_master into TABELE, shapes TABELE_STRUKTURA with a one-row literal query, clears that row, and fills it from PRAGMA TABLE_INFO for each table. At the end it adds the DataTableIndex entries, and the one on TABELE is added only when that table exists. The logic is fine to read on its own. The trouble is purely visual: the braces of the inner blocks line up with the try and the catch, so the nesting is misleading.

The cure is to shift every statement in the try body one level deeper and leave everything else alone. I am deliberately not extracting the SQL Server and SQLite branches into separate methods, reordering statements or touching the queries. A move like that would mix a behavioural review into what should be a zero-risk edit. It would also make the change impossible to verify with a whitespace-insensitive comparison. Brace placement, comments and blank lines stay exactly as they are, and only leading whitespace changes.

I need to be careful with the strings. The SQL text is built from concatenated literals, the first one verbatim, and several have leading or trailing spaces inside the quotes, such as " IS_NULLABLE ", " WHEN 'NO' THEN '1' " and " SELECT NAME AS TABLE_NAME FROM sqlite_master ". Only the whitespace before each continuation line, outside the quotes, may move. Nothing inside a literal may change, or the generated SQL would differ. The same goes for the quote doubling in the PRAGMA text. The Polish comment "sqlite nie umożliwia pobrania struktury bazy danych" has to keep its encoding, so the file should be saved with its current encoding.

While reading I notice that the SQLite branch here fills IS_NULLABLE from drDane["CID"], whereas the companion routine in the other BAZAINFO file reads NOTNULL. That still needs a look in its own right. I keep it out of this edit so that the edit remains whitespace only and any behavioural fix can be reviewed separately.

The same flat layout appears in several other places: the parallel BAZAINFO initialiser, which uses tabs; the block that loads SYVAFEN.REGWERYF and creates RegulyWeryf inside the null check on m_RegulyInterfejs; and the locked try in the SlownikiXml cache lookup. I am re-indenting those in the same pass, each in its own file's existing style (tabs where it already uses tabs, spaces where it uses spaces), so the solution reads consistently. None of them gets any logic change either.

For verification, the main check is that a comparison ignoring whitespace shows nothing for each touched file, and that the project still builds without new warnings. Behaviour should be pinned by running the existing initialisation against both a SQL Server connection and a SQLite file. Those runs should confirm that TABELE_STRUKTURA has the same rows and columns as before, that TABELE is indexed only in the SQLite case, and that a null Connection still ends in the logged exception caught by the same catch.